The camera and ball-rendering code in Play is hard to follow because some names say nothing about what they hold. GetCameraPos takes a parameter called posTo2, which reads like a second camera target, but every look actually uses it as the ball's position. The ball-rotation code keeps its spin axis in a one-letter local, n, which in this class usually means a team index. Rename these so that each name says what the value is. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the Play partial class.

In GetCameraPos the last parameter, posTo2, has two uses. For look 25 it becomes the camera's target directly. In the default branch, which covers LookAlt1 to LookAlt4 and the set pieces, it is halved into posLook, and that branch's comment says those looks "watch the ball". Every use treats the value as where the ball is, so posTo2 misleads: it sits next to the ref parameter posTo and suggests a second target. I'm renaming it posBall. The callers pass it by position, so they probably need no edit, but I'll still check each call site to confirm that what it passes really is the ball position and not some other target. If one passes something else, the new name would be wrong there and I'd have to reconsider.

In the ball-mesh update, n holds a unit vector from GetUnitVector. Its direction is the ball's heading plus a quarter turn, tilted by the curve-to-drive ratio. It is then swizzled from ground coordinates (x, y, height in z) into Unity's axis order and passed, negated, as the axis to Quaternion.AngleAxis. Elsewhere in this class n is an int team index, as in m_player_[n, ...], so a Vector3 named n invites misreading. I'm renaming it vecAxis, which matches the vec prefix used elsewhere for directions. I'm leaving the clamp, the Mathf.Max(0.001f, ...) guard on drive and the swizzle exactly as they are.

These are pure renames inside a method body and of a parameter. I'll make sure the new names don't shadow any member or other local in scope. I'm not changing any call site's argument order. Other files in the same cleanup rename locals such as gpos, nc and lengthNext in the same style, so this one should stay purely cosmetic too. For testing, the existing camera looks (25 and the default case) and the ball spin should render the same for the same inputs. A quick regression check comparing camera pos, posTo and the ball rotation before and after for a fixed ball state is enough.